The page-level temporary DDiD is assigned with a random range hard-coded in two places. Other parts of the designer are moving such magic numbers into shared definitions. The range should come from one central definition so it stays consistent and is easy to change.

Two page-handling paths create a temporary negative DDiD when none exists. One runs when DDiD is 0 or -1, the other when it is 0. Both call `new Random().Next(1, 32000)`, negate the result and write it into the `User.SAObjId` cell. The bounds are repeated literals, so they can drift apart or disagree with whatever other code expects of a temporary id. I am replacing them with shared values in `Utilities`, `ddidMinValue` and `ddidMaxValue`. This matches how the pixel-to-inch factor and pen-style codes elsewhere are being moved into `Utilities`. It is also less intrusive than rewriting the id scheme.

`Random.Next` has an exclusive upper bound. So the constants should keep the current semantics, minimum 1 and maximum 32000, unless a wider range is intended. A minimum of 0 would let DDiD become 0, which the code treats as "unset". A check should confirm that generated ids stay negative, non-zero and within the old range. Any other code that tests for negative ids probably still needs a look.